After a player logs in, the game never asks AppsFlyer for the install attribution. The request is made once the preloader scene has already gone, and by then nothing answers it, so attribution data is silently lost. A logged-in session should always trigger the attribution request, and a test should prove it. While here, I also want tests that the settings Credits button opens the credits popup and that a new player's tutorial hand points at the spin button.

GameManager dispatches SendAttributionDataSignal through the preloader's framework context. That context binds the signal in BindSignals, but the dispatch only happens after the preloader scene is unloaded. When the context's view goes, OnRemove runs, and the base implementation probably tears down the injection and command bindings. The signal then reaches nothing and the attribution command never runs. I could move the binding into a context that lives longer, or dispatch before the preloader unloads. But the dispatch is tied to login timing, and the binding already sits with the rest of this context's setup. The smallest fix is to override OnRemove with an empty body, with a comment saying why, so the commands stay bound after the view is destroyed. The context's other bindings stay alive too. Whether anything breaks if the preloader context is ever built again still needs a look.

To pin this down, I hook JellyLog.ReceivedLog, start a GameServer and log in as a guest. There is no AppsFlyer SDK in tests, so no conversion data arrives. The command reports ">>> AppsFlyer | initialization error" once AppsFlyer times out, and I wait up to 30 with Engine.RunUntil for that line. The listener must be removed in a finally block so it does not leak into other tests.

The other two tests cover behaviour I want to lock down. SettingsMenu.OpenCredits should leave GUIManager's CreditsPopup open and its GameObject active. The tutorial hand, once its GUIFader is visible, should have its fingertip exactly at the GUI point of the spin button position plus Vector3.up.